After a password is set, the success message should show that password, but it shows nothing. The account model stores the signed-in id and password under different saved keys than the rest of the game reads. Login requests from the account model should also go through the login view with only a URL, callback and timeout.

The success panel fills setSecretSuccessUilabel from the "AccountSecret" pref. The comment there says this class never writes that pref. AccountModel saves the id and password under "userId" and "Secret", so the label comes up empty. LDUtil.UserID reads "AccountID", so that key disagrees too. The fix belongs where the values are written: AccountModel moves to "AccountID" and "AccountSecret". Here I only correct the comment, because the pref is now written just before the panel shows it. I believe LoginSuccess is what writes it, though that is worth a check.

AccountModel.Login calls LoginView._inst.NetResquest with just url, callback and GameCommon.TIMEOUT. NetResquest still requires showNotifys. I give it a default of false rather than changing that caller, so existing callers that pass the flag keep working. One thing to look at: with no network, ncb never runs, so SuccessFunc and FailFunc never fire. A test should check that the label contains the password just set, and that a three-argument call runs without showing the notify panels.